Anabia's tutorial has no end-to-end screen test for the hand-off between its upgrade-palace step and the switch-farm-resource step. The step has the player upgrade the palace from its tile menu and then boost the upgrade. Only after that should the next scenario begin. Nothing checks that this route really leads there, so the tile-menu hints, the mask's hole and the boost button could break the flow without anyone noticing. We want a test that plays the path the way a player does. It should confirm that the switch-farm-resource scenario starts and that the palace ends at the upgraded level.

The existing screen tests already get into a tutorial world through EnterTutorialWorld. They tap past hints and tap tiles through TapTile, and the theory already pairs Anabia's state with UpgradePalaceTutorialScenario. What they never do is follow the palace upgrade through its tile menu and the boost. That path goes through two UI pieces the helpers do not reach today. The first is the hint mask's clickable hole, which stands over the tile menu's button. The second is a subtile menu button reached through the game UI.

I plan two small helpers. TapHole waits for the tap waiter to appear and then go away, and only then invokes the mask's "_clickableObject" button. The comment says the scenario shows the hole a few frames after the tap waiter, so tapping before the waiter clears would probably hit nothing. SubtileButton resolves IGameUi from the active GameMapState's DependencyContainer. It casts SubtileView to GameUiController_SubtileView and asks it for a button by SubtileButtonId. I could click the real mask over the boost button too. But the boost hint is reached after TapPastHint and the waiter clears, and invoking the menu's own Boost button is more direct. I still need to check whether that boost hint routes through the mask at all.

The world setup matters. The palace at level 5 and a farm at level 6 on its first resource should make the factory choose UpgradePalace first and SwitchFarmResource after it. I am inferring that ordering from how the scenario factory probably decides, so I need to confirm it. The palace tile needs two taps, because the first one selects the hero's group standing on it. After the hole tap, the test waits until BuildingInfoDialogWithTutorial is active and confirms the upgrade through ConfirmButton on BuildingInfoDialogBehaviour. It then waits until three things hold: the map state is back, the palace has a TileBuildingConstruction task, and the tap waiter is showing. Waiting on all three together avoids races with the dialog closing.

The test should pin down two things. First, that after the boost the current scenario becomes SwitchFarmResourceTutorialScenario, with a 10-second run limit like the routes test. Second, that the palace's level is 6, which shows the boost really finished the upgrade and did not just move the scenario on. No production code needs to change. This is a test-only addition using the existing Part, Scenario, TapWaiterShown and _hints helpers.